The hook event accessors for GlowResponseEnd (Reset, OnEnter and the constructor) wrap every reflection lookup in an explicit MethodBase cast before handing it to HookEndpointManager.Add and Remove. The cast adds nothing and makes these accessors noisier than they need to be. The same pattern appears in the matching IL accessors and in the BeginRecoil hooks. I want these accessors to read cleanly while attaching and detaching exactly the same methods with the same handlers as they do today. Subscribers should see no change at all.

Each add and remove accessor in the On.GlowResponseEnd hooks looks up its target by reflection. Reset and OnEnter use GetMethod with the public, non-public and instance flags and an empty parameter list. The constructor hook uses GetConstructor with the same flags. The result is then cast to MethodBase and passed to HookEndpointManager.Add or Remove with the handler. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. If the manager's parameter is typed as MethodBase, the conversion is an implicit upcast and the explicit cast is redundant.

My plan is to drop the cast and pass the lookup result straight through. The other option would be to keep the casts for uniformity, but they carry no information and make every accessor longer. The only real risk is overload resolution. If HookEndpointManager had overloads taking a narrower or different first parameter, removing the cast could quietly pick a different one or become ambiguous. I still need to check the Add, Remove, Modify and Unmodify signatures before relying on the implicit conversion. If each has a single MethodBase-plus-delegate form, the call resolves exactly as before. A null result from a lookup whose signature no longer matches also behaves the same: casting null to MethodBase never threw, so the manager receives the same null either way.

This belongs with the sibling accessors so the hooks stay consistent. The IL.GlowResponseEnd manipulators wrap their calls to Modify and Unmodify the same way. The BeginRecoil On and IL classes carry both a MethodBase cast on the lookup and a Delegate cast on the handler. The handler is already a delegate type, so that second cast is equally redundant and should go in the same pass. The existing comments stay as they are, since their claims still hold: removal repeats the same lookup and needs the same delegate instance, and Unmodify detaches only the given manipulator.

The change is meant to be behaviour-neutral, so the main check is that everything still compiles without ambiguity. Beyond that, a test should subscribe a handler to each of Reset, OnEnter and ctor and confirm it runs when the method runs. It should then unsubscribe the same delegate instance and confirm it no longer runs. The same check applies to the IL manipulators, confirming that Unmodify removes only the given instance and leaves others on that method in place.